The data-access classes that call stored procedures, such as the SMS address book, config settings, login log and phone certification, keep a local SqlParameter variable for every parameter they add, and none of those variables is ever read. The numbering is also inconsistent: p1, p3 and p4 with no p2, or p2 missing in some methods. The clutter hides which values each procedure actually receives and triggers unused-variable warnings. I want these methods to read cleanly, with identical parameters, values and procedure calls.

Each method in this SMS address class follows the same pattern. It opens the connection, calls InitProcCommand with a procedure name such as isp_SmsAddressCreate, isp_SmsAddressUpdate or isp_SmsAddressFindByCategory, and adds parameters with Command.Parameters.AddWithValue. The SqlParameter that call returns is stored in a local like p1 or p3, and nothing reads it afterwards. No method sets a Direction, size or type on it, and none reads it back after ExecuteScalar or ExecuteDataSet. The numbering looks left over from earlier parameter lists. Create uses p1, p3 through p7 with no p2, and Update uses p1, p2, p4 through p7 with no p3. A reader could easily think a parameter went missing.

AddWithValue adds the parameter to the command's collection as a side effect, and the return value is only a convenience. So the fix is to call AddWithValue as a plain statement and drop the assignment. The command sees the same parameter names, the same values and the same order as before. The procedure names, the ExecuteScalar and ExecuteDataSet calls, and the existing comments about where values come from all stay as they are. Those comments cover ClientDBDoc.ClientName instead of the document's own ClientName, ClientUserDoc.UserID as the deleting user, and the smsAddressID argument as the key.

I could instead keep the locals and renumber them so they line up, or switch to discards. Renumbering keeps variables that nothing needs and would drift again the next time a parameter is added or removed. A discard adds noise to say the same thing. A bare call is the form a reader expects when the result is not needed, and it matches how the rest of each method reads.

Before removing each local I confirm, method by method, that no later line in the method uses it. If one were used for an output parameter or a return value, it would have to stay. As far as I can tell, none of these is. I keep objRet and ds, because the code after them probably reads them, and I don't want to widen this into changing how results are handled.

The same pattern appears across the data layer, so I clean it up there too. In ConfigDoc, the set, get and list methods store pClientName, pConfigName, pConfigValue and pUser. The set method also assigns ExecuteNonQuery to an int result that nothing reads, so that becomes a bare call as well. The login log methods for LoginLog_LogIn and LoginLog_LogOff store a local per parameter. The phone certification class does the same for its create, update-by-order and find-by-order methods. In the other places I only drop the unused parameter locals and leave the calls, values and result handling as they are. The phone certification update still assigns ExecuteScalar to returnValue, and I leave that alone because it is not a parameter local. Other classes probably use the same idiom and still need a look.

Since this is meant to change no behaviour, a test should confirm that for each method the command carries exactly the same parameter names, in the same order, with the same values. Create should still send @vClientName, @vUserID and the four Sms fields. Update should still send @vSmsAddressID and no @vUserID. Delete and AllDeleteByCategory should still take the user from ClientUserDoc.UserID. FindByAddress should still send no user ID. Running the existing create, update, delete and find paths against a test database should then give the same results as before.